The login tests cover phone registration, password recovery to a bound phone, and remembering the account for the next start. They do not cover a guest who plays first and later ties their role to a phone from the in-game settings. That path is how a quick-login player keeps their progress, so a regression there could silently strand a role on a guest identity. I want coverage for it. A guest enters the main city, opens account binding, asks for a code without a number and gets the prompt, then enters a phone, the texted code and a password, and sees a bind-success tip. The current role must then belong to the new phone account.

The login test class already drives the phone-registration flow. It clicks through the panels by path and reads the code the login server "texts" from boot.Login.TextMessages. It checks the saved account through boot.Login.Accounts.Named. The guest quick-login entry (ChooseLoginTypePanel/btnQuickLogin, then the GuestRegistNotice continue button) and the in-game bind screen are not exercised anywhere in this class. The bind screen is reached from the main city's SettingBtn, then SetUpPanel's AccountBindButton, then the phone tab of BindAccountRegistpanel. That bind screen appears to reuse phoneRegistPanel, so the same input names and the same Notice helper should work inside it.

I'll add one fact that follows this whole path. After reaching MainCityUIPanel I also need to wait out LoadingManager.IsLoading(), bounded at 600 frames, before clicking SettingBtn. Otherwise the click may land while the city is still loading. The first btnSendMsg click with no phone number should show the localized "Enter_Telephone" notice, which pins the empty-input guard. After typing 13800002222 and sending again, I give the server 30 frames before looking up the message. Single on the key both fetches the code and asserts that exactly one text went to that number.

The success check waits for FlyTips(Clone) and looks for the "Login_bindAccountSuccess" string in the screen tree. The assertion that really matters goes further than that message. Assert.Same must show that boot.Game.Role is the very object stored in boot.Game.Roles under the new account's UserId as a string. That proves the current role is the very role stored under the phone account, not a copy. I'll also update the class comment so it lists the guest bind flow with the other login steps.